getCancelaTmp currently swallows any read error: it logs the message and returns whatever rows it had collected. A caller cannot tell a failed read from a genuinely short result. A failure should reach the caller as an error instead of looking like valid data.

Right now getCancelaTmp builds its list of tempcancela rows, whose fecha lies strictly between ini and fin. On any exception it logs "Exception en el repositorio : getCancelaTmp() - " plus the message and returns consul. So a connection drop or a bad cast partway through hands back a truncated or empty list that looks like success. The same swallow-and-return pattern sits in the sibling repository readers: getCheques, getChequesDet, getGrupos, getFormasPago, getProductos, getGastosMovs and getInsumoPresentacionesDet. I want all of them to behave the same way.

I'll keep the log line and replace the return with a bare throw, which preserves the original stack trace. Wrapping the exception in a new one or returning null would be the alternatives. Null would break the promise that the method never returns null, and wrapping adds nothing here. The doc comment and the catch comment need to say the error is rethrown.

Callers that relied on getting a list back probably need a look, since some may now need their own handling. A test should force a failure mid-read and assert that the exception propagates rather than a partial list coming back.